Test setups in this suite each wire up UNinja dependency injection by hand. Each one adds a UInjector, sets its kernel and target, and lists the property names. That boilerplate is repeated across many test files. Tests should request injected services in a single readable line.

This test builds a view model with a spawn child and then injects "EquipmentProxy" itself. It adds a UInjector to the object, points unityKernel at Startup.Kernel, sets the target to the model and adds the property name. The same four lines appear in the achievements, HUD and other test setups, and each one repeats the dependency on UNinja. MenuScene.Inject already exists and the shop tests call it with a target and service names. I want every call site to use it instead. That keeps the kernel lookup in one place and lets this file drop its UNinja and Host usings, which I believe are now unused here.

I keep the call at the same point as before, after the spawn child is set up and before SpinWithMouse is added. I expect no change in behaviour, though I still need to check that Inject does nothing beyond adding the injector. The existing test should still pass with EquipmentProxy resolved on the model, and that is the check that the shared helper injects the same way the hand-written setup did.